The typed DataSet tables for temp picks and similar inventory records accept rows with missing numeric and date values. TempPickQty, TempBackOrderQty and InventoryItemTrackingID can be left null without complaint. These columns must reject nulls so incomplete rows fail early instead of slipping through.

Right now iTempPickDataSet builds TempPickQty and TempBackOrderQty as Integer columns and InventoryItemTrackingID as a Long column. None of them sets AllowDBNull, so it stays at its default of True. A row can be added with those fields empty, and the gap only shows up later, if it shows up at all. Only TempPickID is constrained, as the unique primary key. I'll set AllowDBNull = False on the three value columns. I'll also set DefaultValue to DBNull explicitly, so a new row gets no silent zero or invented default. Any row added without real values should then fail the constraint check.

The same pattern applies to the other typed DataSets that change with this one. Those are the temp item, temp tracking, check-in/out, remove and transaction tables, covering their value-type ID, quantity, date and boolean columns. String columns stay nullable. Callers that create rows and fill them in later probably need a check, because adding a row before these fields are set may now throw. A test should add a row missing TempPickQty and expect a NoNullAllowedException, and check that a fully populated row is still accepted.